On the FPG1000FKZ serial printer, a state request from the POS (command 0x11) should not put anything on the paper. Repeated state polling may be reopening the non-fiscal document at the end of each printing session even when nothing was printed. That wastes paper or produces extra cuts and output. Only sessions that actually printed should reopen the document. The test should prove that polling prints nothing.

In the printer class, EndPrintingSession always calls ReopenNonFiscalDocument unless ShouldProcessPaperNearEndStatusOnKnifeCut is set. It does not check whether the session put anything on paper. A status query probably runs through a printing session too, so each poll would reopen the non-fiscal document and possibly add output on the device. The fix I choose is a private printed field. PrintFontString and PrintGraphic set it. EndPrintingSession returns early when it is false and clears it before reopening. I prefer this to special-casing the status command in the caller, because it keeps the rule on the printer itself and covers any empty session.

The existing knife-cut early return keeps priority. Apart from the header comment order, the test needs one change. Right now it sends 0x11 once. It should send 0x11 ten times, then assert that the simulator's output file still equals the paper text read earlier. After that, the existing checks on the paper flag bytes and the paper-out scenario still run against the last state reply.